The settings interface in Zalvevex.Common declares float and string-list getters and setters, GetFloat, SetFloat, GetStringList and SetStringList, that nothing needs anymore. Every implementation still has to carry them. The interface should be trimmed to the accessors actually in use, so that backing stores are simpler to write and keep up to date.

The interface currently exposes typed accessors for bool, int, long, float, string, string lists and dates, plus SetObject. The float pair only offers GetFloat with a default and has no plain GetFloat(key) overload. The string-list pair is the only reason the file imports System.Collections.Generic. If these members go unused, every implementer still pays for them. I'm dropping the four members and the now-unneeded using directive rather than marking them obsolete, since keeping them would still force implementations to provide them.

Everything else in the interface stays as it is, including SetObject and GetDate. Classes implementing this interface probably still define the float and list methods, so they need a look. They can keep those as plain public methods or remove them. Any caller still using them has to be found and moved to another accessor, or the build will fail. A test should confirm the remaining accessors still round-trip values through each implementation.